The iWindow contract is declared twice: once in its own file and again at the top of FullScreenWindow, and the two copies differ. The project should have one declaration that includes the position and hide members the window stack relies on, with every window type satisfying it.

FullScreenWindow's file opens with its own iWindow that declares GetPosition, SetPosition, HideOrHideImmediately and HideImmediately. The standalone interface file lacks the first three. Two interfaces with the same name in one namespace is probably a compile conflict. Other windows are written against the smaller contract. I'm keeping the standalone file as the single source. Its own note says iWindow logic must also go into FullScreenWindow, so deleting that file's copy fits. I'll move the summary comment across and add the three missing members. The FullScreenWindow copy also lists HideImmediately; I still need to check that the standalone file declares it.

FullScreenWindow already has HideOrHideImmediately, which calls Hide(true, runPendingActions). It still needs GetPosition and SetPosition, which will go through its cached _t. Every other implementer needs the three members too. OptionPickScreen, SpewManager, LightsWheelSelection, DailyWheelWindow and MiniGameBase will use transform.position and route HideOrHideImmediately to their plain Hide(), ignoring runPendingActions. StaticFeatureStartScreen will get virtual members, an empty hide and the transform for position, so subclasses can override them. I'll search for any remaining implementers. A check should pin that everything compiles, and that a window moved by the stack reports back the position it was given.